Several handlers that turn a NumericUpDown value into a number no longer build, because the bare name Convert no longer reliably means the .NET framework's conversion class in this project. This affects the colour-scale previews in UTILITARIO and, elsewhere, the image editor, the preferences dialog and the audience control. These conversions should use the framework's Convert again and behave exactly as before, so the project builds and the views draw.

In UTILITARIO, four preview handlers set b_width from Convert.ToInt32(NumericUpDown1.Value) before drawing one pixel column per colour index. The handlers' limits are the colour count, numeroDeColorMaximo, or numeroDeColorMaximo2, which the last two share, with the color_spl or color_spl2 scales. The other files follow the same pattern with ToDouble or ToInt32. Examples are the texture position and rotation, the rescaling in Button5_Click, the transparency ratio clamped to 10..100, and jH in ControlAudiencia. My reading is that some other name Convert is probably now visible in the project, so the unqualified call binds to it or becomes ambiguous. That still needs a look, but either way the intent at these call sites is plainly the framework class.

I could rename whatever now carries that name or add an Imports alias. Qualifying each call as System.Convert is the smallest change, though. It leaves every other use of the name alone and keeps the meaning explicit at the point of use. The behaviour must stay identical. NumericUpDown.Value is a Decimal, and ToInt32 rounds it the same way it always has, so b_width and the clamped transparency values do not change. I need to catch every unqualified call across the affected files, not only the four here. A test should pin down that the project builds and that the views built from these controls still render. A test that drives the main window and checks the drawn bitmaps is probably the most direct guard.